Several test classes carry their own private copies of the same setup steps: one inserts a bank movement into BANKAHAR, one opens a screen from the main menu button by clicking it, and one answers a series of modal dialogs in turn. The copies have drifted, with different parameter names and different waits. The budget tests have their own copies of the bank-movement insert and the menu opening. The budget tests should use the shared test helpers that the other test classes use, so that each of these steps is defined once and a fix reaches every test.

Right now the budget test class defines a private Hareket routine that builds an INSERT into BANKAHAR with hesap, tarih, gc, tutar and dovtutar. NakitAkisTests has nearly the same routine under the name BankaHareketi, with the last parameter named dovizTutar. The Hesapla function in the budget tests builds a FrmAnaMenu and shows it. It finds the "Bütçe" button among the first control's buttons, clicks it, calls Bekle(), and then fetches the form with AcikForm(Of ValneFen.FrmButce). PlanButceTests does the same thing for "Bütçe Planı". KategoriOzelKodTests keeps its own AnaMenudenAc that waits Bekle(200).

The cause is plain copy-paste across test classes, and the copies already differ. KategoriOzelKodTests waits 200 where the others call Bekle() with no argument. The shared Ekran module is where common screen helpers already live, for example DialogYanitla. So I am moving the menu opener there as AnaMenudenAc. It takes the entry text and an optional wait, which lets the category tests keep asking for 200 while the budget and plan tests keep the plain Bekle(). The bank-movement insert also becomes one shared BankaHareketi. I still need to confirm where that routine ends up: it has to be reachable from both ButceTests and NakitAkisTests without qualification, probably in the same shared module or the common data helper next to Calistir.

Inside ButceTests, Veriler then calls BankaHareketi with the same arguments in the same order as before. Hesapla becomes a single call, AnaMenudenAc(Of ValneFen.FrmButce)("Bütçe"), and the date and rate setup after it stays unchanged. I considered a base class for the tests instead. But these helpers are already used as free module functions, and a module needs no inheritance changes across the test classes.

PlanButceTests also has its own Yanitla for successive dialogs. It will use the shared MesajlariYanitla, which runs the per-dialog waiting once for each result. The old version tracked the last dialog it had answered. The shared one instead skips a dialog that already has a DialogResult set, and it also looks only at visible modal forms. I need to check that two OK answers in a row still land on two distinct dialogs.

No test behaviour should change. The budget figures in the existing assertions depend on the same six movements: the TL1 entries on 1 and 15 December 2029 and 1 January 2030, and the EU1 and US1 entries on 2, 3 and 4 December 2029. They also depend on the form being opened the same way. If every existing test in these classes still passes unchanged, the refactor is confirmed. No new assertion is needed beyond making sure ButceTests and NakitAkisTests both compile against the single shared insert.